An IMG tag in our HTML rendering only shows an image when the document has an ImageSource that holds the src as a key. Without an ImageSource, or when the key is missing, nothing is drawn. That is a problem for simple labels that just name an image file. When no keyed image is found, the src should be taken as a file path relative to the library's folder, and that file should be shown. A src that is not a readable image should still show nothing.

Right now Parse reads the src attribute and looks it up in document.ImageSource only when a document, an ImageSource and a source all exist. If that gives no Image, the element adds nothing and just moves on to the next tag. I want to keep the ImageSource lookup as the first choice, so that callers who supply images by key see no change. The file comes in only as a fallback, when image is still null and source is not null. The base folder is the directory of the assembly that contains ImageElement. I choose that because the InputHtmlLabel documentation probably describes paths this way, and the doc comment should say so too. Basing paths on the process working directory would change with how the host starts.

A bad src, such as illegal path characters, a file that does not exist or a file that is not an image, should mean no image and never an exception while parsing. So the loader checks File.Exists and catches errors, returning null. The existing sizing logic then works the same for file images. Tests should check three things: a keyed image still wins over a file with the same name, a relative file next to the assembly is shown, and a missing or invalid file shows nothing without throwing.